Reading the internal items under PELRAVEL_Internals, namely DebugInfo and the device lists ISO1745Devices, ModbusDevices and KS108Devices, does not return usable data. They should read with good quality. DebugInfo should hand out the server's logged errors one per read, and each list should give its devices. Modbus TCP/IP interfaces should count in both the Modbus and the KS108 lists.

Port quality and reads are both decided by a switch on the device's interface code. The generic plugin and the special device 998 are forced to Quality.Good because they have no port. The internal items use code 999, which has no case in either switch, so they probably fall through to the port-based handling or a default and come back without a good value. I'll give 999 the same no-port quality as 998 and add its own read case. The two kinds are told apart by m_datatype: a string item is DebugInfo and pulls the next entry from Cache.GetMessageFromBuffer, and anything else returns m_value. The device lists are string arrays, so they fall to m_value. A drained buffer should read as an empty string, which lets a client loop until "".

The list contents come from GetDevicesForEngTool. There, protocol 15 (Modbus TCP/IP) needs to map into family 5 (Modbus), and family 6 needs to select only protocol 15. The test should write a message to the log, read DebugInfo with Good quality until it gets "", and check that the message appeared. It should then check each list's exact entries, with the same Modbus TCP device showing up in both ModbusDevices and KS108Devices.